When several settings are changed quickly on the touch screen, a sensor write can send the wrong parameter, value or source button. Each write runs on its own thread, but it only reads the shared SensorWriteData when that thread actually runs. By then a later change may already have overwritten it. Each change should send exactly the values it was made with, and the UI should stay responsive.

Today the handlers, such as the ones for btnATDevThresh and btnATTime, fill the form-level SensorWriteData on the UI thread and start a thread on the parameterless WriteSensorConfig. That method reads SensorWriteData.ParamName, ParamType, ParamValue and senderControl whenever the thread gets scheduled. The record is shared by every handler. If a second change fills it before the first thread reads it, the first write can send the second change's values, or a mix of both. The other forms repeat the same pattern, so they need the same fix.

I want each thread to carry its own snapshot. WriteSensorConfig takes the record as a parameter. Each handler copies SensorWriteData into a local just before starting the thread, and an anonymous delegate passes that local in. Capturing a local declared inside the handler, not the field, gives each start its own value. A ParameterizedThreadStart would need an object cast, and a lock would not stop the overwrite. The copy only isolates the data if _SensorWriteData is a value type, which is probably the case but still needs a look. ConfigSensor is still read live inside the thread, and the 0 to 15 check is unchanged. The doc comments that say the thread reads the shared record need rewording. A test should fire two changes back to back and check that each write gets its own name, value and sender control.